Several of our screen test classes each carry their own private copy of the same helper: wait for a UI label at a path, let the game run until its text matches, then assert the text. Screens13a has it as AssertShows, Screens13b and FeatureTests have their own, and Screens14b has another under a different name. The copies can drift apart and have to be fixed one by one. I want one shared way, on the test harness, to check that a label shows a given text. Every screen test should use it so they all wait and report failures the same way.

In this class, the screens-13a tests, there are two private helpers named AssertShows. One takes a root GameObject and a relative path. It resolves the label straight away with transform.Find, runs the game with TestGame.RunUntil until label.text equals the expected text, and then does Assert.Equal so a failure prints both strings. The other takes an absolute path and gets the label through TestGame.WaitFor. That waits for the object to appear, which matters for popups such as HeroStrengthenPopup(Clone), HeroRelivePopup(Clone), Alert(Clone), DressPopup(Clone) and AwakeEquipPopup(Clone), all of which come up only after a press. Apart from that one lookup the two helpers are the same. The path-only one is the part each screen test class has rewritten for itself: Screens14b has it as Shows, and the other classes have their own AssertShows.

The path-only form depends on nothing in this class. It only uses TestGame and the label, so it belongs on TestGame itself as Shows(path, text). I am moving it there, making it public, and deleting the local copy. Alongside it I will add `using static TestGame` so the other classes can call the shared helper without the prefix. Its body stays the same: WaitFor, then RunUntil, then Assert.Equal. No caller should see a change in timing or in the failure message.

The GameObject-rooted form is used only here, with roots like hero, tactics, awake and fate, and with a list row such as rows[1]. So it stays a private helper. I am renaming it to Shows so it reads like the shared one. That rename has a cost in C#. Name lookup finds members of the class itself before anything brought in by `using static`. Once the class declares a method named Shows, an unqualified Shows(path, text) resolves only to the three-argument local method and fails to compile. Because of that, the path-only calls in this class have to be written TestGame.Shows, and the rooted calls stay unqualified. Screens14b also writes TestGame.Shows in full, so it probably keeps a Shows of its own as well; I should check that before I assume anything there.

I am keeping the rooted helper's immediate transform.Find. It is not a WaitFor relative to the root. Every rooted call here runs after the module's root has been obtained through TestGame.WaitFor or OpenModule, and the child paths are part of the module's prefab. If a path is wrong, the test fails at once with a null reference and does not spin until the RunUntil limit. Making it wait would hide that mistake. The Linkage case is rooted on a row taken from the list before the strengthen, so it relies on that row object staying the same one.

The other pieces move at the same time. Screens13b, FeatureTests and Screens14b each drop their local copies and call the shared helper. Screens14b also loses its Alerted and Sent helpers, which probably also end up on the harness, so its calls to those should be checked once the file builds. This class keeps its own AssertAlerted for now, and I am leaving it alone.

Existing tests cover the behaviour, and each converted assertion keeps its expected text exactly, Chinese strings and colour tags included. What has to hold is that the shared helper still waits for a late popup before it reads the label, and that it still ends with Assert.Equal, so a mismatch reports the actual text and not just a timeout.